The achievement test in the meta screens is still a debugging scratch. It prints the screen and the state of the achievements GUI to the console, waits a few more seconds, and only checks for a "60/50" string. It never taps claim. I want it to be a real check of the whole flow: battle stats show as progress in the list, claiming pays the honey and advances the level, and both the honey and the claim survive in the saved profile.

Right now `BattleProgressIsListedAndClaimedForHoney` does "tap AchievementsButton", "wait 1", "screen". It then writes the screen to the console, looks up `AchievementsGUI` to print its active flags, `Time.timeScale`, `DataManager.DataLoaded` and the time, runs "wait 3", and prints how many `AchievementGUIItem`s exist. The only assertion is that the screen contains "60/50". That is leftover probing of whether the list fills. It is also weak: it matches any text on the screen, and the loose "60/50" does not pin where the number appears or how it is shown.

I'll drop the diagnostics and the unused `System.Linq` import. I'll assert on the labelled screen output, "ProgressText: 50/50" and "ClaimValue: 100", so the numbers are tied to the right widgets. The displayed progress for the reached level probably stops at the target, so 50/50 is the expectation, not 60/50. Next comes "tap ClaimButton". After it, honey should rise by exactly 100 and `Profile.GetAchievements().GetAchievement("MeleeKills").LatestClaimedLevel` should be 1. The list should now show "ProgressText: 10/500", which probably means the progress past the claimed level carries over toward the next one.

Claiming must also be saved, not just held in memory. So I'll check the raw `PlayerPrefs` strings: `BRIRAVEL::INVENTORY` should hold the new honey total and `BRIRAVEL::ACHIEVEMENTS` should hold `"LatestClaimedLevel":1`. I'll also update the comment to say that `Profile.UpdateAchievements` is what a battle's end calls.